A vortex set to absorb more than ten bullets misbehaves. After it releases or kills its bullets once, later collections can throw. A vortex that comes back from the pool can also start with a stale bullet count. A vortex should hold exactly as many bullets as its cap allows, every time, and should come back from the pool empty.

OnRevived already builds collectedBullets sized to absorbCap, but numBullets keeps whatever value it had when the vortex was last alive. The two clearing paths do zero numBullets, but they rebuild the array with a hard-coded length of 10. Both paths are the one that rotates the bullets into place and then calls StartDeath, and the one that kills them. So any vortex with absorbCap above 10 gets a smaller array after its first clear. Collecting past index 9 then probably goes out of bounds. A count carried over from a previous life would also index wrongly after a revive.

My fix is to size both rebuilds from absorbCap and to reset numBullets in OnRevived next to the fresh array. That way every path agrees on one capacity. Clearing the old array in place would also work, but it would keep the existing comment's intent about dropping references only by accident. A test should set absorbCap to 12, revive, explode, collect 12 bullets, and check that all 12 are held. It should then kill, revive, run a couple of frames, and assert that no exception shows up in the log.